Rigid bodies that penetrate a contact are never moved back out. The depth is computed and then thrown away, so spheres sink into whatever they touch. Ray hits on spheres and boxes also report a contact point that is only correct when the ray starts at the world origin. Bodies should rest on surfaces, and hit points should be real world positions.

In the base AdjustContactPenetration, I compute diff as position minus the contact point, take penetration as radius minus its length, and normalize diff. Then I do nothing with either value. The comment says MultiRigidBody overrides this method, so plain bodies never correct overlap. The fix is to add diff times penetration to position, but only when penetration is positive. A body that is merely touching or separated must not be pulled inward. One case still needs a guard: if the contact point coincides with the center, diff has zero length and normalizing it is undefined. I should check how Vector3.Normalize behaves there. I also need to check that MultiRigidBody's override still does what it intends now that the base method moves the body.

In the ray intersection code, both the sphere and box branches set contactPoint.Point to ray.Direction times temporaryRange, leaving out ray.Position. Adding the ray origin gives the actual hit location. I'm not changing the sphere normal, which points from the ray origin toward the center, or the missing normal on box hits. Tests should pin down three things: a ray from a non-origin start reports the correct world point, an overlapping sphere ends up exactly radius away from the contact, and a non-penetrating sphere stays where it is.